Easter and Easter Monday are kept as two predefined holidays, "Pasqua" and "Pasquetta", each stored once with a day, month and year. Today the yearly Easter check ignores them. It adds fresh rows for the current year instead, and names the Monday "Lunedì dell'Angelo", so holidays pile up and the predefined ones keep last year's dates. The check should move the existing "Pasqua" and "Pasquetta" to the requested year's dates, creating either only if it is missing.

Right now CheckPasquaPasquetta loads the Festivita rows whose Anno equals the requested year. It then looks in Local for an entry with that year and each description. When none is found it adds a new predefined row. The Monday is written as "Lunedì dell'Angelo", which does not match the stored "Pasquetta". So a database holding "Pasqua" and "Pasquetta" for 2023 gains two extra rows for 2024, and one of them has a different name. The originals stay on their old dates, and every year repeats this.

I want one row per holiday. I will load the predefined rows by description, whatever their year. For each of the two, I take the predefined one from Local or create it if none exists. Then I always write Giorno, Mese and Anno from the computed Easter date. Searching Local means a row added earlier in the same context is reused, not added twice. A non-predefined row with the same name is left alone. If duplicates already exist, FirstOrDefault updates only one of them. Saving is still left to the caller's SaveChanges.

Code that looks holidays up by year probably still needs a look, so it sees the moved rows. A test on April 2024 should check three things: Easter Monday, 1 April, counts as a holiday, the 2023 rows are reused, and no new rows appear.